This import/export ribbon still calls the message box and the shared error list by their old `isl`/`ISL` names, `islMessageBox` and `ISL_errorList`. The shared infrastructure is being renamed to the `garvotor` prefix, and other modules are moving at the same time. Once the old names are gone, this form will no longer compile. The goal is for the CAD import, the MultiModelContainer export, the LandXML import and the LV import paths to behave exactly as before. That covers the same German messages and captions, the same owners, and the same collection and display of errors, with only the renamed types used.

This form reaches two shared helpers in several places. It calls `islMessageBox.ShowMessage` for user-facing notices. One is the failed Assimp read, which appends the reader's error or "(keine Details)". Others are the overwrite prompt before an .mmc is linked to an existing Leistungsverzeichnis, the success and failure notices for the MultiModelContainer save, the LandXML load failure, and the "no supported content" note. The form also uses the `ISL_errorList._Instance` singleton. The LandXML import clears it before processing. Its TIN, axis, point and polyline sections each add an error on failure. At the end, `hasMessages` decides whether `frmErrorMessg` is opened. The LV import calls `ShowErrors` in a finally block.

The need comes from the prefix rename across the codebase. Other modules already move from `islMessageBox` to `garvotorMessageBox` and from `ISL_errorList` to `GARVOTOR_errorList`, and they also rename namespaces such as `solvino.isl_taskManager` and `fennoNor.isl_Extensions.Generic`. Once the old types are gone, every reference here breaks the build, so this file has to follow.

I'm doing a straight rename at each call site. A local alias or a thin wrapper keeping the old name would compile, but it would preserve exactly the naming the project is dropping, and it would hide which code still depends on it. The call shapes are identical in the other files, including the overload with a `DialogResult[]` button set, the overload with an explicit owner form, and the two-argument form. That strongly suggests the renamed types keep the same signatures, though I still need to confirm the `DialogResult[3]` overload used for the overwrite prompt exists on the new type.

Edge cases are about preserving behaviour, not adding any. The error list is a single shared instance, so it matters that this file and the other modules now name the same singleton. If this form kept writing to a leftover old list while another module wrote to `GARVOTOR_errorList`, the errors would silently drop out of the `hasMessages` check and `ShowErrors`. The clear-then-collect-then-show order in the LandXML import must stay intact. So must the finally block that shows errors after a failed LV import. Message texts, captions and owners (`this` versus `MainForm._Instance`) stay byte-for-byte as they are. I'm deliberately not fixing wording oddities such as "Einlag" or the missing space before "Import bitte abbrechen", to keep this purely mechanical.

Other things may need to change too. I should grep the whole solution for remaining `islMessageBox`, `ISL_errorList` and other `isl_` identifiers that belong to the renamed set, such as `isl_ComponentTypes` and `isl_interface_oberbauten3D_Definition`. I also need to check the `using` directives in this file in case a namespace moved. Some `isl_` names, like the `isl_functionKeyHelper` and `isl_Tiefbau` namespaces, appear unchanged in another file, so I'll rename only what actually moved and not sweep every `isl` prefix.

For testing, the main check is that the solution builds with no old identifiers left. Beyond that, a LandXML import where one section throws should still produce the collected message in the error dialog. That proves the errors were added to and read from the same renamed singleton. A failed Assimp read should still show the CAD-problem text with the reader's error or the no-details note, and a locked save target should still show the exception message with the Excel/AutoCAD caption.